Tickmarks come out wrong. On a linear scale a tick is drawn straight into the tick item's node, so it is never sized to the tickmark's share of the bar's thickness and is never turned across the axis. On a radial scale the tick starts at its radius instead of being centred on it. Ticks should sit consistently on both kinds of scale, sized by the tickmark's Size and centred on the bar.

Today `markNode` is simply `node` on a linear scale. The tick's drawing lands in the same node the label uses. That node is only given a `Location` along the axis, with no `Size` and no turn. On a radial scale a child node is made, given `Size = tickmark.Size * thickness`, and placed by `PolarPoint` at the radius from `GetRadius`. As far as I can tell, the tick's image lies along +X from its node's origin and is one unit long. So on a radial scale it starts at that radius and runs outward instead of straddling it. On a linear scale it runs along the axis at an unscaled size.

I'll always create a separate `markNode` sized to that length and add it to `node.Children`. On a radial scale I place it at the radius minus half the length, so it is centred there. On a linear scale I keep moving `node` along the axis and turn `markNode` with `PolarPoint(0, 90)` so the tick points across it. On a radial scale the label's node still only moves, so the text keeps its orientation.

I still need to check that the image's unit-length, +X assumption holds for every tickmark style. I also need to check that the drawing attached after `tickmark.Draw` goes into `markNode`, not `node`.

A test should pin down three things. On a linear scale, a tick spans across the axis with length Size × thickness. On a radial scale, the tick is centred on its radius. Labels on a radial scale are not rotated.